When the ratio step increment is 25, the level-2 QuickBoost entry writes its computed P-state ratio into the CPB ratio field. That overwrites the CPB value and leaves the P-state ratio unset. The level-2 P-state ratio should be set correctly, and the CPB ratio should be left intact.

The level-2 block first sets dataConfigLevel2.CPBRatio, either from the special-case branch or from nRatioSpecificIndex. Next, when nRatioStepIncrement is 25, it assigns nRatioFromVeldeNoTable plus 4 times the increment, but it assigns that to CPBRatio again. That clobbers the value just chosen, and PStateRatio is never written on that path. The else branch does write PStateRatio, with a single increment added. The existing comment even admits the 25 case writes CPB "instead of" P-state. That points to a mistyped field name rather than intent, since the comparable block for the other levels probably uses the same four-step formula for the P-state.

The fix is to change the target field to PStateRatio and keep the formula as it is, then reword the comment. Keeping the same if/else shape is simpler than restructuring it. A test should check that with increment 25, level 2 gets PStateRatio equal to the table ratio plus 100 while CPBRatio keeps its earlier value. It should also check that other increments still produce the table ratio plus one increment.